The short fight log switch on the settings screen does not last across restarts. A player who turns it on finds it back in its default state on the next launch. Volumes and language are already saved and restored. The short log choice should be stored in the player's preferences the same way, be read back at start, and still be changeable after that.

The settings test already checks that SFX and music volumes set on the SettingsScreen survive a restart. It sets them, changes the language, closes the screen, waits for the language-change notice on the ErrorScreen, then reopens and reads the bars back. The short fight log switch, reached as Root/SettingsScreen/switchScript/button, is not covered by any of this. Its state is probably held only in memory or never written to the prefs store. The fix belongs wherever the volumes are saved and loaded: the switch's press handler should write an IS_SHORT_LOG value into the prefs, and the screen should set the switch from that value when it opens. I'd rather reuse the existing prefs path than add a separate file, so everything stays in one place.

For the test, I extend the existing case instead of writing a new one. Before closing the settings I press the switch once. After the restart I read the prefs file through game.PrefsFile and expect "IS_SHORT_LOG": 1. The test harness probably needs to expose that path if it doesn't already. To show the value is read back and not only written, I press the switch again, wait half a second for the write to land, and expect the stored value to become 0. That way a stuck or reset switch fails the test.